The gateway service has two misleading names. The field holding the Modbus slave IP is spelled "slaveadddress", with three d's. The variable holding the parsed "cmdname" from incoming JSON is called "email_command", even though it drives a switch over every command type, not only email. I want both renamed to say what they hold, with no change in behaviour.

Today the class reads the "modbusip" app setting into a field named slaveadddress. That field is used in two places: once when the Modbus master is created on port 502, and again in the reconnect path when mb.GetClientStatus() reports the client is down. The typo makes the name hard to search for and easy to mistype further. I'll rename it to slaveaddress and update both call sites. Nothing else should reference it, since it is a private instance field in this file, but the compiler will flag any use I miss. The config key "modbusip" itself stays as it is, because deployed config files depend on it.

In the message handler, the value of json.SelectToken("cmdname") is stored in email_command. The comment above it still says we first check for an email command, but the variable feeds a switch whose cases go beyond "email". I'll call it command_name so it names the general dispatch key. This is a local rename only.

I'm not changing any logic, so no new test is needed. The build passing and Modbus connect/reconnect still working against the configured IP is enough to confirm it.